In the query dialog's click handlers, the local variables have uninformative names: `builder` and `builder2` hold the two filter strings, and `rowArray` holds the customer picker's result. A reader has to trace each `Append` to work out which builder feeds `Swhere` and which feeds `Fwhere`. That makes it easy to put a condition into the wrong one when the filters are edited later. The variables should be named after what they hold. The generated filter strings and the dialog's behaviour must stay exactly the same.

`Btn_Qry_Click` builds two WHERE fragments side by side. `builder` collects the organisation, account-date, customer-name and contact conditions and ends up in `this.Swhere`. `builder2` collects the organisation, invoice-date and customer-name conditions and ends up in `this.Fwhere`. Nothing in the names tells them apart. The only hint is the assignment at the bottom and the comments noting that the invoice-date bounds go only into Fwhere and the contact filter only into Swhere. `Btn_FindCsno_Click` stores the result of `BaseOp.SelectCs("s.csname")` in `rowArray`, a name that describes the type rather than the meaning: rows the user picked.

The cause is naming alone; the logic itself is fine for this purpose. So I rename `builder` to `swhereBuilder`, `builder2` to `fwhereBuilder`, and `rowArray` to `pickedRows`. Tying each builder's name to the field it fills makes every `Append` self-describing. I considered extracting a helper that appends a condition to one or both builders, since the organisation and `csname` clauses are duplicated. That would reshape the method, though, and make it harder to check that the output is unchanged, so I keep the structure and change only the identifiers.

The main risk in a rename like this is crossing wires. The organisation clause and the `csname` filter must still be appended to both builders. The `accdate_bg`/`accdate_ed` bounds and the `cslinker` filter must go only into `swhereBuilder`. The `Fdate_bg`/`Fdate_ed` bounds must go only into `fwhereBuilder`, still compared against `c.accdate` as the existing comment describes. Every string literal, every `Replace("'", "''")` call and the order of the appends stay as they are. The resulting text is therefore byte-for-byte the same, including how the fragments run together. The null check on the picker result and the use of its first row are carried over unchanged under the new name. `QryTool.SetQry(this.MyGroup)` and the `DialogResult` assignment are untouched.

All three names are locals, so nothing outside these two methods needs updating. A quick search of the project for anything reflecting over local names would be paranoid, but it is worth confirming the file compiles cleanly and that no stray reference to the old names remains inside the handlers.

A test, or a manual check, should fill in combinations of the fields and compare `Swhere` and `Fwhere` against the current output. Cases worth covering are all fields empty, only the account dates, only the invoice dates, only the customer name, and only the contact. The point to pin down is that the name filter lands in both strings while the contact and each date pair land only where they did before. For the picker, cancelling should still leave `csname` untouched, and choosing a customer should still fill it from the first returned row.